The variable names in the crop and resize code of the CropImageControl are misleading. In the crop routine, the values named imgW and imgH are box-to-image scale factors, not image dimensions. In the resize routine, imgW and imgH really are image dimensions. The resize routine also calls the panel's aspect ratio a picture-box ratio, and it declares two picture-box size locals that are never read. Readers confuse these easily. I want the names to say what the values are and the dead locals gone, with behaviour unchanged.

In the crop path, imgW and imgH are computed as the image width divided by the picture box width, and the image height divided by the picture box height. They are ratios that turn box pixels into image pixels, as the comment with the 2000-wide example explains. In the resize path further down, the same names hold the actual image width and height. Sharing the names across the two methods makes the crop code read as if it multiplies selection coordinates by image sizes. I will rename them to scaleX and scaleY and use those names throughout the cropRect construction. While renaming, I can drop the second (double) cast on the picture box dimension, because dividing a double by an int already gives a double division, so the result does not change.

In the resize routine, pbAspect is computed from imagePanel.Width and imagePanel.Height, not from the picture box. Calling it panelAspect matches what it is and matches the comment about the panel's ratio. The pbW and pbH locals are assigned and then, as far as I can tell, never read in that method. I still need to confirm nothing below the branch uses them before deleting them.

This is purely a rename and cleanup. The truncating (int) casts, which the comment warns can produce a zero-width or zero-height crop for a thin selection, stay as they are. The imgAspect > panelAspect comparison keeps the same operands. An existing crop or resize test with a known image and box size should produce identical rectangles before and after, and that is what I want pinned down.